On the menu, pressing a story button while the story scroll is still animating, or pressing a chapter button while the weapon images are fading on a stage with two weapons, leaves the interrupted tween behind. It keeps counting as running and lingers after the new animation has finished. The interrupted tween should really end, so that each press leaves no leftover tweens and the scrollbar and weapon image settle correctly.

MenuUI keeps the story scroll tween as an LTDescr in m_scrollAction. On a new press it pauses that tween and drops the reference. MenuStageInfoUI's OnStopSwitchWeapon treats weaponAlpha1 and weaponAlpha2 the same way. A paused LeanTween is not freed, though. It stays in the running set, so every interrupted press leaks one tween. LeanTween also probably reuses its descriptor objects, so holding a stale LTDescr and pausing it later could hit an unrelated tween that now occupies the same slot. I'll store the int id (the descriptor's .id) with -1 meaning none, and call LeanTween.cancel on it. Cancelling by id also keeps the completion callbacks from firing, so the weapon loop still can't restart. The doc comment on OnStopSwitchWeapon needs to say "cancelled by id" rather than paused. The nested weapon fade assigns from inside a completion lambda, so both .id captures have to be in place.

The test needs to record LeanTween.tweensRunning while the menu is idle. Then it presses story 2 and, 0.1 s in, story 1, and checks that the scrollbar ends at 0 and the count is back to idle. After that it gives chapter 1 two weapon sprites, clicks the chapter twice with 0.1 s between, and checks that the weapon color is white and the count is idle again.